Some sprite primitives come out with the wrong texture region. In two of the flip/quarter-draw branches of the primitive setup, the vertical texture byte is filled from the wrong source. The first vertex in one branch and the last vertex in another get mismatched values, so the image samples off-position or appears stretched. These bytes should match the sprite's intended texture bounds, so flipped and quartered sprites render correctly.

The primitive pointer comes from S0+0x14, and each branch writes byte pairs into it at offsets such as 0xC/0xD and 0x24/0x25, which are probably the U/V texture coordinates of the first and fourth vertices. In the earlier branch, byte 0xD is loaded from S0+0x58 while its neighbour at 0xC gets a base plus offset. In the branch just before QuarterDFlipV, byte 0x25 is loaded from S1+0x12C. These two sources look swapped. The far-edge vertex (0x25) should get S0+0x58 plus S0+0x50, mirroring how byte 0xC is built from a sum. The near vertex (0xD) should take the plain S1+0x12C value, like the adjacent read of S1+0x128.

I'll change both sites and keep the register usage consistent with the surrounding code. In the second branch that means loading S0+0x58 and S0+0x50 into V0 and V1, reloading the primitive pointer into A0, adding, and storing the low byte. The addition can wrap past 255 in the byte store. That truncation is the same as the other byte writes here, so I won't treat it specially. I haven't checked the other flip branches, such as QuarterDFlipV, and they still need a look. A test should draw a sprite through each of these two paths and check bytes 0xD and 0x25 of the emitted primitive against the expected texture coordinates.